The shared filtering API now uses OperatorEnum.Equals for equality filters, but this server code still builds its equality filters with the old OperatorEnum.Equal. These filters select committee members by project and execution id, and recommendations by parent record. The code has to be brought in line with the renamed operator so that it builds and keeps filtering the same way.

Right now two places build GFilter instances with OperatorEnum.Equal. One is the committee lookup, which filters FilEvzvoks on IXS_PRI and IXP. The other is the recommendation lookup, which filters FilDoporuceni on IXS_PRI against priDto.ixs_pri_nad before calling ListEsu. The enum member is being renamed to Equals throughout the solution, in Evz, Pap and Wfl server code, in tests, and in GWhere and GWhereBuilder usage. So this file has to follow or it won't compile. I'm doing a straight rename rather than keeping an alias. An old name left next to the new one would let both spellings drift back in, and every other call site is already moving to Equals.

Nothing about the semantics should change. The field, the value and the equality comparison stay the same, and so do the shape of each request and how its Data is consumed. The other files still need a sweep for any leftover Equal usages. One thing to check is whether an enum member called Equals clashes in any switch or reflection code with object.Equals. The existing repository tests filter FilEvzvoks and FilEvzvkdn with Equals and assert a single matching row. They should keep passing, which confirms the generated SQL equality is unchanged.